MarkSystemManager in UIScript cannot be used from managed code: its native field and method handles are never filled in, so reading any of its fields or calling any of its methods, including get_Instance, reaches the native side with empty handles and fails. The class doc comment already says these handles come from the static initialiser, but nothing sets them. Every field and method on the type, including the lambda bodies, should resolve once when the type is first touched. The marking, key-event and timer features all depend on this.

Every accessor on MarkSystemManager reads a static NativeFieldInfoPtr_* or NativeMethodInfoPtr_* handle and passes it to the IL2CPP runtime. The unbox of an int near the top of the region is one example: it assumes the method handle it invoked was valid. The class doc comment states the rule outright. The handles are "filled in by the static initialiser", and accessors "assume they are already set". Yet the type has no static initialiser, so the class pointer in Il2CppClassPointerStore<MarkSystemManager> and every handle keep their default values, probably zero. The first call, such as MarkSystemManager.Instance, hands an empty pointer to the runtime.

The fix that fits the existing contract is a static constructor. It resolves the class pointer with GetIl2CppClass for "Assembly-CSharp.dll", "UIScript", "MarkSystemManager", then runs il2cpp_runtime_class_init so native statics such as instance are ready. After that it assigns every field and method handle. I could instead resolve each handle lazily inside its accessor, but the comment tells accessors to assume the handles exist. Lazy lookup would also repeat the same pattern dozens of times. The companion classes I am fixing alongside take the same approach: WeGameAchievementComponent, BossPanel_logic and PCCharaterPanel_Logic each get a static constructor that resolves class, fields and methods in order. Keeping MarkSystemManager consistent with them matters more than any small gain from laziness.

The method lookups need the most care, because GetIl2CppMethod matches on name, return type and parameter type strings. There are two AddMarkRecord overloads, one taking int and string and one taking int, string and int. Their parameter lists must differ exactly, or both handles land on the same method. The by-reference parameters must be rendered with RenderTypeName<T>(true) to match native signatures:
- IsSceneMark has two ref ints.
- GetMarkSID has a ref int.
- ExistMark has a ref int in the middle position.
- RayCheck has refs to string, int, string and UnityEngine.Vector3.

Return types matter too: get_ScreenCenterPos returns Vector3 and get_Instance returns the class itself. Void methods use the literal "System.Void". The constructor handle is ".ctor" with no parameters.

The lambda bodies are the unclear part. Their native names are <AddKeyEvent>b__15_0 through b__15_2, each taking an int, and <MarkNormal>b__21_0, a comparison of two MarkSignalObejct values returning int. The managed handle names (Method_Private_Void_Int32_1 and so on) say nothing about which method owns them. I match them to their owners by signature, and I derive the numeric suffixes from AddMarkTimer's closure being <>c__DisplayClass24_0. I will leave a short comment saying so. If those ordinals are wrong, the lookup probably returns an empty handle rather than the wrong method, which would at least show up clearly.

The other classes in the UIScript and IxvaRia.DalvoTro namespaces that share this pattern need the same treatment. Any other proxy type whose comment promises a static initialiser should probably be checked as well. Nothing else should need to change. The existing accessors already read the static fields these assignments fill.

A test should touch MarkSystemManager and then check that the class pointer and every NativeFieldInfoPtr_* and NativeMethodInfoPtr_* handle is non-zero. It should also check that the two AddMarkRecord handles differ, and likewise the three AddKeyEvent lambda handles. It should pin the ref-parameter methods (IsSceneMark, GetMarkSID, ExistMark, RayCheck), since a wrong byref flag is the likeliest silent mismatch. A smoke call to get_Instance and CanMark, with the runtime loaded, would confirm that the handles work end to end and not merely that they are non-zero.